Saving the modeler list fails when the folder in the setup path does not exist yet, for example on a fresh install or with a new custom location. Saving should succeed in that case and produce the file, so users do not hit an error the first time they save.

SaveModelerList builds a tab-separated line per modeler, cleaning each field with pvtClean, and then writes the text with File.WriteAllText. WriteAllText creates or replaces the file, but it does not create missing folders. So when the parent directory of sModelerSetupPath is absent, the write throws and nothing is saved. The simplest fix is to create the parent directory with Directory.CreateDirectory(Path.GetDirectoryName(...)) just before the write. CreateDirectory does nothing when the folder already exists, so the usual case behaves as before. I'll also update the summary comment to say the folder gets created.

One edge case: if the path is a bare file name, GetDirectoryName returns an empty string, and CreateDirectory throws on that. I should check how callers build this path; they probably always pass a full path, but that needs a look. A test should save to a path under a directory that does not exist yet, then confirm the file exists and its contents match the list. A second test should save to a folder that already exists and confirm the file is replaced.